The buy buttons on the Soline gem packs and on the package products cannot start a store purchase yet. Pressing one should begin a real store purchase, and a pack's contents should reach the player only after the purchase's receipt is verified. Pressing buy without paying must grant nothing.

The in-app manager is a lazily created singleton. So far it exposes only an iOS dispatch path for purchases. Its class comment already sets the rule: a purchase counts only once csBecomeInappVerifyDelegater has verified the receipt, and only then does csInappItemController grant the contents. I am adding a general `Purchase(_itemKey)` that calls `AndroidInAppPurchaseManager.Client.Purchase` and hands the returned receipt, with the item key, to `VerifyBecomeAndroid`. I am not granting the contents in the shop buttons, because that would skip the verification step the class comment requires. The verifier is a component, so I create it on its own GameObject the first time it is needed. I keep it in a field and reuse it for later callbacks rather than making a new object each time.

Both csShopSoline and csShopPackage get a `ButtonActionBuy(_productKey)` that plays the button sound and calls the manager. A test should press both buttons without a paid purchase and check the following. Gems stay at 20. `Soline_Bonus_State_4` and `Shop_Product_Buy_State` stay empty. The bonus marker stays shown and the sold-out marker stays hidden. No exceptions are thrown.